In the polygon outline drawing code, the result of zipping the outer ring's parallel X and Y coordinate sequences is held in a variable named `array`, though it is a lazy zipped sequence. That name misleads readers, so it should say what the value holds, with rendering unchanged.

Right now the outer ring comes in as two parallel coordinate sequences, `pps.Type1.Type1` and `pps.Type1.Type2`. They get zipped, and the result is stored in `array`. That result is then projected into `PointL` values and mapped through `u.ToScreenPointA`. Nothing is materialised until the later `ToArray()`, so calling the zip result an array is wrong and makes readers think it already has a length. I'll call it `coordinatePairs`, since that is what it holds. The same cleanup of vague names like `tmp`, `flag` and `obj2` is going on elsewhere in the drawing code. It's a pure rename with no change to behaviour.

The Zip still stops at the shorter sequence, as the comment says, so unequal lengths are handled as before. There is nothing new to test. Existing rendering checks for outlines should pass as they are, and I only need to make sure no other reference to the old local name is left in that block.